The test and helper code across the ChildCare item and list classes uses local variable names that say nothing, or the wrong thing, about what they hold. In the AuthorizedHoursItem code, the GUID passed as the upper ID is called liID. The lower ID in BuildSample is aLowerID, which looks like a parameter. The result of a reader's Read() call is just r. Sibling classes have similar names, such as ts1, date1, newRecode and threResult. Readers have to trace each value to learn what it means. Local names should describe their role and be consistent across the classes, with no change in behaviour.

In this file, Tester and TestDatabase both create a fresh GUID string named liID and pass it as the first argument to BuildSample. BuildSample assigns that argument to UpperIDValue, so the value is really the upper ID. The name liID doesn't say that, and it could even be read as "lower item". Inside BuildSample, the locally generated GUID is named aLowerID. Elsewhere in this code the "a" prefix marks parameters, as in aUpperValue and aValue, so that name wrongly suggests the value comes from the caller. In the reader method, the bool from myReader.Read() is named r. It is then compared to false to return IdLibrary.TriResult.NOTFOUND, and the name carries no meaning.

I want to rename these to upperID, lowerID and hasRow. Those names match the UpperIDValue and LowerIDValue properties they feed and describe what Read() reports. I'm not going to touch the "a"-prefixed parameters or the fields. Changing a parameter name would be visible to any caller using named arguments. Fields are outside this cleanup.

The same naming problem appears in the sibling classes, and I'm using the same vocabulary there. In ChildHoursItem, ts1 becomes upperID in Tester and TestDatabase and lowerID in BuildSample. The copy held in sfi1 becomes fi3, to line up with fi1 and fi2, and aTrans becomes myTrans. In ChildHoursList, date1 holds a GUID, not a date, so it becomes upperID. That includes the whereClause strings and the TestDatabaseFinalRecordDelete call. In ParentHoursItem, newRecode becomes newRecord and retbl becomes hasRow. In the RunSqlNonQuery catch block, threResult becomes result. In the AuthorizedHoursList tester, the local named AuthorizedHoursItem1 shadows the look of the type name, so it becomes item1. Each rename has to reach every use within its method, or the build breaks. I also need to check that no new name collides with an existing local in the same scope. For example, Tester already declares item1, item2 and item3 beside the new upperID, so that needs a look.

All of these are local renames, so behaviour must not change. The existing Tester and TestDatabase routines are the check. Tester should still build the items, set UpperIDValue on the copy, and exercise the XML file round trip as before. TestDatabase should still insert the sample, select it by the UpperID where clause and delete it, with the same TriResult outcomes. The logged text changes only where the variable's value was already interpolated, so the messages themselves stay the same.